The missile code in the Enemy class is hard to read and leans on conversions it doesn't need. The attack point is turned into a string and parsed back into an int. The pattern direction and missile type are compared against bare numbers like 4 and 1, so a reader can't tell what they mean. The max count is cast to int even where it can be passed straight through. The local that holds the missile prefab path is also misleadingly named after display text. I want this cleaned up so the intent is obvious, with no change in behavior.

Right now `ShootMissile` gets the attack point index by calling `ToString()` on `AttackPoint_b`, running `int.Parse` on the result, and subtracting one. The later comparisons use literals: the pattern's `Direction_b` is checked against 4, and the missile's `MissileType_b` against 1. When the missile is fired, and twice more in the initialization loop (once for the BOSS branch, `_enemyType` equal to 2, and once for the MONSTER branch), `MaxCnt_s` is wrapped in an `(int)` cast before being handed on. The initialization loop also builds the "Prefabs/Missile/{0}" path into a variable called `displayStr`, and that variable then feeds `Resources.Load`.

None of this is broken, but it is noisy and it hides meaning. The parse round trip is unnecessary. Since the field is a byte-sized value, subtracting one from it already gives an int. The literals 4 and 1 only make sense to someone who knows the data tables. The low-data classes appear to define enums for these values. `LowData.MissilePatternLowData.E_MISSILE_PATTERN_DIRECTION` has `FLY_SENJING`, and `LowData.MissileLowData.E_LLOW_MISSILE_TYPE` has `NONE_LIVE`. I should still check that those members really equal 4 and 1. If they don't, the "no behavior change" claim fails.

I'll write each comparison as a cast of the enum member to int, not a cast of the byte field to the enum type. That keeps the field types as they are and makes the smallest change to the condition. It also keeps working if the enum's underlying type differs from the field's. Renaming `displayStr` to `resourcePath` only touches the one loop where it is used, so it is local and safe.

Dropping the `(int)` casts on `MaxCnt_s` depends on its declared type converting implicitly to the parameter it is passed to. The `_s` suffix suggests short, which widens to int implicitly. I still need to check the field declaration and the signatures of `_missileManager.Initialize` and `ShootMissile`. If `MaxCnt_s` is actually a float or long, removing the cast won't compile, or could pick a different overload. The `index < 0` guard after the attack point calculation stays exactly as it is. A zero `AttackPoint_b` still produces -1 and goes into that branch, just as it did when the value came through parse.

There are no new code paths to test, so the checks are about equivalence. For several `AttackPoint_b` values, including 0, the computed index should match the old parse-based result. A pattern with direction 4 and missile type 1 should still take the non-live branch, and other values should not. The missile manager should receive the same max count and load the same prefab for both boss and monster enemies.